The delete-confirmation prompt for selected files puts its whole question on one long line ahead of the "Type DELETE to continue." instruction, so it reads awkwardly in the input box. Break the question into shorter lines so users can read it easily before confirming.

At present the confirmation calls InputBox with one long sentence, "Are you sure you want to delete the N selected file(s)?", built from ListView1.SelectedItems.Count, and follows it with vbCr and the DELETE instruction. The input box probably wraps that sentence at an awkward point, and the other prompts being reflowed alongside it (the quick-rename note and the directory delete message) suggest the same concern. The fix is to add a vbCr after "delete" so the count and "selected file(s)?" start their own line. This keeps the "+" concatenation already used in the line rather than switching it to "&" as the neighbouring prompts use.

The check itself does not change. UCase of the answer is still matched with Like "*DELETE*". Cancel still returns an empty string and is rejected, and any answer containing DELETE in any case still passes. A test should confirm the prompt now shows three lines with the count on the second, and that typing "delete" still deletes the selected files while Cancel deletes nothing.